The test for the generated HOSP_PMSI file only checks what the file contains. It never checks that chaining can use it. I want the test to run the step that follows, anonymisation and then chaining, and to confirm that the output has one line per stay, including for a stay split into two sequences. Without that, a file with the right format could still break the chaining step.

The test currently runs Tt_Preli_RPS and then Creer_HOSP_PMSI. It checks that FichierHospPmsi holds one line per RPS line, each made of the 20-character stay number at offset 57 written twice, as NOSEJ and then IDADMIN. That only checks what the file looks like. The real point of the file is that frmPivoine hands it to chaining when the user answers "Oui" to HOSP_PMSI_NON_TROUVE. A stay made of two RPS sequences gives two identical lines, and the concern is whether the chaining step then produces one output line or two.

I plan to extend this test instead of writing a new one, because it already sets up the working folder and the fixture. After creating the file I call Anonymiser_RPS and Chainer_RPS, in that order, as the form probably does. Then I count the lines in FichResultHospPMSI under the PathResult app setting. That count should be 3 for this fixture, one per stay, which pins down that duplicate stay lines are collapsed. I also rewrite the comments so they say where the file is created and what each line holds.